When a signed-out user taps Buy or Rent on a details page, sign-in starts but the purchase history is not loaded afterwards, unlike signing in with the sign-in button. The buttons can stay disabled and owned titles are not shown as owned until the user navigates back. Free-order completion handling is also duplicated across details pages.

Both details pages call MainViewModel.Instance.AuthenticationHelper.LoginAndGetTicket() with no follow-up when the user is not signed in. One page's comment says the buttons re-enable after the history downloads (ResetPurchaseButtonState) or on back navigation; the other's says OnBackNavigation and Loaded re-enable Buy. But nothing on this path starts a history download, so only back navigation helps. The sign-in button probably passes a callback that loads the history. I'll pass the same thing here, () => PurchaseHistoryHelper.LoadPurchaseHistory(). That way the page's PurchaseHistoryHelper_DownloadCompleted runs, ownership updates and the buttons come back. I still need to check that sign-in failure or cancel leaves the buttons in a sane state, since the callback probably runs only on success.

Each page also has an identical private FreeVideoOrdered. It closes the overlay on the dispatcher and reports a refused order through ExceptionHandler. Nothing in it is page-specific, so I'm moving it to a static method in the UI helper and pointing both PurchaseFreeVideo calls at it. A test should cover two things. After a Buy-triggered sign-in, the purchase history loads. A failed free order closes the overlay and shows the error.